If the user cancels a pending reboot and the boot entry cannot actually be removed, the app still behaves as if the cancel worked. It reports the cancel step, restores the normal buttons and re-enables the inputs. This leaves a stray boot entry behind without the user knowing. The failure should be shown clearly, and the reboot options should stay available so the user can retry or reboot.

Right now UndoReboot wraps job.UndoBoot in a try/catch that only logs the error through Log.W. After that it carries on with the cancel flow. It calls License.Step with "cancel", hides bReboot and bUndo, shows bStop, and resets steps 5 and 6. UndoBoot is also changing in Job. It will throw while bcdedit fails to delete an entry that `/enum` still lists, and it keeps boot.id in that case. So the form has to treat that exception as "not reverted". The catch should log the error and set lStatus to "부팅 설정을 되돌리지 못했습니다.". It should show the message in a MessageBox and then return early. That leaves the reboot buttons in place, with the inputs still disabled and no cancel step reported. The timer stays stopped, which seems right: it shouldn't count down to a reboot silently behind an error. The user can press undo again or reboot.

A test should make bcdedit unstartable by pointing PATH at a nonexistent directory, then answer Yes to the confirmation and close the error dialog. It should check three things: boot.id still exists, the input stays disabled, and the status text matches. A second attempt, where bcdedit no longer lists the entry, should then delete boot.id and re-enable the inputs.